The mail tip viewer control still uses the old product namespace, Daldalio.Lorverio. It needs to move to Daldalio.Adaxes. Sibling controls in the same Exchange folder are moving as well, and the whole set has to agree. If one file stays on the old name, its imports and fully qualified references stop resolving, and the web UI no longer builds as one piece.

Today this viewer control imports Interop.Adsi.Exchange, Web.Common.Controls, Web.ManageDirectory.Controls.Exchange, Web.UI.Common.Controls and Web.Utils, all under Daldalio.Lorverio. It aliases Panel and Label to the Lorverio UI controls and declares itself in Daldalio.Lorverio.Web.UI.ManageDirectory.Controls.Exchange. Its CreatePresenter override spells out Daldalio.Lorverio.Web.Common.IPresenter in full, so a using-directive change alone would miss it. The editor counterpart and the other Exchange controls are moving their imports and namespace to Daldalio.Adaxes. Once the referenced namespaces move, this file's old references no longer line up with the rest. Only the root segment changes; every sub-path stays the same.

I am replacing the root name everywhere it appears: the using directives, the Panel and Label aliases, the namespace declaration and the qualified IPresenter return type. I am not adding shims, such as keeping a Lorverio namespace alongside, because that would leave two names for the same types. The body of CreatePresenter still returns a new MailTipExchangeParametersViewerPresenter and is otherwise untouched. Sibling files also carry ClientScriptComponentType strings like "Daldalio.Adaxes.SizeUsageControl". This file probably has none, but I should search it for any remaining "Lorverio" text, including markup or register directives that point at this type. A clean build of the web project is the main check. Beyond that, the page hosting the mail tip viewer should still render and pick up the right presenter.